Sending a message can fail silently: when the database step fails, the transaction is rolled back, yet the caller still gets the senddate and message back as if the send worked. Fetching messages also returns the same rows again on a later call. Failures should surface, and each message should be delivered once.

In the send path, the catch block calls dbHelper.RollbackTransaction() and then falls through. Execution continues into the code that copies data["senddate"] and data["message"] into returnResult, so a rolled-back send looks exactly like a successful one. I rethrow right after the rollback. A bare throw keeps the original exception and its stack trace, and the caller learns that nothing was saved. The alternative would be to put an error flag into returnResult, but callers probably only read senddate and message, so they would likely miss it. Whoever calls this still needs a look to check it is ready for the exception.

In the read path, each row loaded from the database is added to returnResult and also pushed onto usersMessageQueue. Because the queue is drained on a later call, messages the user has already received come back a second time. I stop enqueuing those rows and only return them. Tests should cover two cases: a forced database failure must raise an exception and leave no partial result, and two reads in a row must not return the same stored message twice.